In the advert list, the sort boxes on each row do not save. A user types new sort values and submits, but the order is not stored, because the boxes post under a field name that the advert sort action does not read. The list's sort boxes should post values that the sort action picks up, so that reordering adverts in a slot works again.

Each advert row in the list builds a hidden infoid input with the row's adid and a text box named infopid with the row's pid. The sort action in AdvertSetting, reached with Action=sort, pairs the posted infoid values with posted pid values. Nothing named pid reaches it, so the new order never lands in the advert table. The fix that fits best is to rename the box to pid in the row markup. Changing the sort action to read infopid would also work, but other screens may post pid to it, so I keep the sort action as it is. The onclick and onblur handlers compare the box against the stored pid and stay the same. The comment above the row should name the pid box and say it is read by the AdvertSetting sort.

Two things still need checking. Any client script that reads infopid by name would break after the rename, so I should search for it. The other list pages may use the same name. A test should load the list data page and assert that the rows carry name="pid". It should then post infoid "a,b" and pid "9,8" to AdvertSetting.aspx?Action=sort and confirm that advert a's pid is now 9. That shows the values pair up by position.